The plugin menu and toolbar helpers in PerseusLib are hard to read because many local variables and parameters have misleading or meaningless names. Examples are `txt` for a menu item, `analysises`, `toolStrip1`, `dataProc` for things that are not data processings, `w`, `h`, `files1`, `getInstance` and `true_order` sitting beside `trueOrder`. Please give them names that say what they hold, so the code reads clearly and matches the names used nearby. Nothing should change in behaviour: menus, toolbar buttons, plugin discovery, sorting and drag-and-drop must all work exactly as they do now.

The code builds the Load, Analysis and other submenus from plugin activities, adds toolbar buttons, finds plugin DLLs, creates plugin instances and sorts them by DisplayRank, and orders headings from a config file. It works, but the names get in the way. The Load branch calls its ToolStripMenuItem `txt`, while the processing and analysis branches call the same kind of object `toolStripMenuItem`. The analysis list is spelled `analysises`. AddActivity takes a parameter `toolStrip1`, which looks like a leftover designer field, while every caller passes a variable named `strip`. GetPluginByName and GetAllHeadings both use `dataProc` as the loop variable, even though they handle any IActivity or IActivityWithHeading. Sort takes `w`, SortHeading takes `h`, and SortHeading keeps both a `trueOrder` dictionary and a `true_order` array, which is the worst case because the two names differ only in style.

The cause is just naming drift. Names were probably written for one kind of plugin and then reused for general activities. I want each name to describe its role. In the Load branch the menu item becomes `toolStripMenuItem`, matching its sibling branches. `analysises` becomes `analyses`. `toolStrip1` becomes `strip`, the name the callers use. The loop variables become `plugin` and `activity`. `w` becomes `plugins` and `h` becomes `headings`. The `true_order` array becomes `ranks`, because it holds a rank for each heading, the same way Sort's `ranks` holds DisplayRank values. That leaves `trueOrder` as the only name meaning the heading-to-position map. In the plugin-file lookup, `files` and `files1` become `pluginFiles` and `perseusPluginFiles`, after the two prefixes they match. `getInstance` reads like a method, so it becomes `instance`. In AddSubMenuRemaining, `processingToolStripMenuItem` becomes `parent`, because analysis and multi-processing menus go through it too.

I could also pull the repeated menu-building blocks into one helper, since the processing and analysis branches look almost the same. I am not doing that here. It would change structure, not just names, and the Load branch differs: it adds activities directly and does not group them by heading. Keeping this to renames keeps the review trivial and the behaviour clearly unchanged. I will also drop one set of redundant parentheses around the cast in the drag handler, which does not change evaluation.

Edge cases are mostly about scope. In the Load branch, the new name `toolStripMenuItem` must not clash with the same name in the processing and analysis branches. Each is declared inside its own `if` block, so they are separate scopes. `ranks` exists in both Sort and SortHeading, but as locals of different methods. Renaming parameters of public static methods such as AddActivity, GetAllHeadings and AddSubMenuRemaining only breaks callers that pass arguments by name. I should search the project for named-argument calls, though they are probably rare.

Nothing else has to change if every reference inside each method is renamed together. The compiler will catch any I miss. The comments on duplicate file listing, silently ignored construction failures and int.MaxValue for unlisted headings still describe the code accurately and stay as they are.

For tests, behaviour is what matters. SortHeading should still put headings listed in the file first, in file order, and unlisted headings after them. It should return the input unchanged when the config file is missing. Sort should still order plugins by ascending DisplayRank. The plugin-file lookup should still return PLUGIN-prefixed files before PERSEUSPLUGIN-prefixed ones. GetAllHeadings should still skip empty and null headings and list each heading once.